The table export in the PDF annotation code builds its CSV fields with its own private quoting rule. The IO layer already has a CSV escaping routine, and the two could drift apart. CSV quoting for table text should follow one shared rule across the project.

Right now the table export calls a private CsvField helper. It wraps a value in quotes and doubles any embedded quote whenever the value contains a comma, a quote, CR or LF. EscapeCsv in SolreTro.IO.FileSearchResult checks the same set of characters and returns an empty string for null or empty input. It is internal, though, so the annotation namespace probably can't reach it from its assembly. I'll make EscapeCsv public, call it fully qualified from the export loop, and delete CsvField. Copying the logic again would keep two definitions that can diverge.

Before the export loop calls CsvField, the value is already replaced with string.Empty, probably when it is null, so the null handling in EscapeCsv changes nothing here. I still need to read the quoting part of EscapeCsv to confirm it doubles quotes the same way.

A test should pin down the CSV output for plain values, values with commas, embedded quotes and line breaks, and empty cells.